The stage tests and the file's header comment still carry planning codes (J13, J14, J15, J41) in the test method names and the summary line. Those codes mean nothing to someone reading the test output or the file without the old planning list, and they clutter the names. The tests should be named only by the behaviour they check, and the header should describe what the file covers without the codes. No test's behaviour should change.

The header comment opens with "J13–J15 and J41:" before describing the map, a story stage played from GameScene.Awake to its reported result, revive, and the rate reward. Four [Fact] methods in StageTests carry matching prefixes: J13_TheMapShowsUnlockedStagesAndBadges…, J14_AStoryStagePlaysFromItsWavesToAReportedWin, J15_AfterALossGemsRevive…, and J41_AfterALongSessionTheMapAsks…. The descriptive part after each prefix already says what the test checks, so the prefix adds nothing but a pointer to some outside numbering. I'll drop each prefix and keep the rest of the name exactly as it is, and I'll start the header at "The map". The bodies stay the same: SignIn, LoadMap, Fight and the Host.RealTimeOffset setup are untouched.

I could rename the tests more freely, but keeping the existing descriptive text keeps the history easy to follow and avoids new naming debates. xUnit discovers tests by the [Fact] attribute, not by name, so a rename doesn't affect discovery. Anything that filters tests by name, such as a run filter or a script that selects "J14", probably exists only outside this file and still needs a look. Other test files likely use the same scheme, and those go in the same sweep. No new test is needed. The existing suite should run with the same count and the same results, and only the names should differ.